After copying a transit declaration through the copy dialog, the view switches to the new copy but keeps working on the old repository. Saving the copy then fails to check and number it as a new declaration should be. Copies need to save like fresh declarations.

Right now the copy callback handed to NewDeclarationVM only calls SetDeclaration(decl) and RefreshData(), so the view keeps the same _repository it used for the original declaration. From the intent I'm writing into the comment, the repository's Save checks and numbers only the first declaration it tracks. After a copy, that first declaration is still the original, so the copy is probably saved without those checks and without a new number.

The simplest fix is in the callback. It disposes the current _repository, creates a new DeclarationRepository, and only then calls SetDeclaration and RefreshData, so the copy becomes the first declaration the new repository tracks. I prefer this to changing how the repository picks what to number, because that logic probably serves other views too. I still need to check that SetDeclaration and RefreshData read from _repository and not from a cached reference. I also need to check whether anything else holds the old instance. A test should copy a declaration, save the copy, and assert that it was checked and given its own number while the original stays unchanged.